Callers of BuildStagedPackageDirectory must each remember to strip the "Partner " prefix from the Tekla version before calling it. When one forgets, the package gets staged in, or looked up in, a folder that does not exist for partner versions. The helper itself should produce the correct staging path from the raw version string.

Right now BuildStagedPackageDirectory just combines envDir, version, "Extensions" and "To be installed". It trusts its caller to have already dropped the "Partner " prefix. IsLinkRegistered does the stripping inline, and so does the staging loop in the plugin registration code that copies the .tsep into the package directory. Having the same Replace in two places is fragile: a new caller can easily pass the raw version and end up with a "Partner …" folder that Tekla never reads. I'll move the Replace into the helper and update its doc comment to say so. Both callers then pass the raw version. GetRegistryKeys still gets the raw version as it does today.

Doing the Replace twice is harmless, because once the prefix is gone a second Replace changes nothing. So callers that still strip it themselves keep working. Other places that might strip the prefix by hand are worth checking. A test should confirm that "Partner 2023" and "2023" give the same path, and that plain versions are unchanged.